MaplePlayer has no TV guide. Users see channel names only, with nothing about what is on now, what comes next, or a schedule. The player should load the provider's XMLTV guide, whether plain or gzipped, and show now/next and time ranges per channel. This is a basic expectation for an IPTV player.

Today the core model has Profile, Channel and Playlist but nothing that describes a scheduled broadcast. The new guide store needs a shared shape to parse XMLTV programmes into and to hand back to the UI. I am adding a small Programme type next to Channel with Start and Stop as DateTimeOffset, because XMLTV times carry an offset and Stalker short guides will arrive in other zones. Title and Description default to empty rather than null so callers never need null checks. The same file also gets a ProviderType enum, which probably feeds profile handling elsewhere, and that needs a look.

IsOnAt uses a half-open interval, Start inclusive and Stop exclusive, so that when one programme's Stop equals the next one's Start, exactly one of them counts as on. Tests should check the boundary hour, where NowNext returns the later programme first, and should check that a past window gives an empty result.